Clicking delete on a gadget whose grid cell has no matching entry in the carousel's GadgetItems crashes with a null reference before the removal confirmation can appear. The confirmation prompt should still be shown in that case, and the delete should work.

Right now the delete handler looks up the gadget in carousel.GadgetItems. It matches by cell index, row times the RootGrid column count plus col, and by ParentIndex against the page container index from ItemContainerGenerator. FirstOrDefault can return null, for example when the cell index and the stored Index don't line up. The code then reads item.Title straight away as the message argument for "Gadget_CanRemove_Msg". The comment says a matching item must exist, but nothing checks that, so a miss throws before the dialog opens.

I'll pass item.Title only when item is non-null and null otherwise. The confirmation still shows, and Gadget_DeleteButton_Click still runs on a true answer, because it works from the grid, not the item. I won't return early on a missing item, since that would block deleting a gadget the user can see. I still need to check how the message formatter handles a null argument, probably it formats as an empty title. I'll update the comment to match. A test should click delete on a cell with no matching item and check that the prompt appears and a confirm removes it.